Reading a dock and writing it back loses or damages settings. A gas concentration from the config, such as 200 for CO, is replaced by the gas's default. A short MGC user id line comes back with padding. A ticked dock log is removed from the dock when "delete after download" is on. Removing an Ethernet dock leaves the dock count unchanged. A read also does not show which firmware images are already on the device. A read followed by a write should keep what the device has. The count and the on-the-dock firmware groups should match the device.

ConfigFileLoad passes the file to Config.ConfigFileToGui, which fills the controls in the order of the controls list. For the dock config, inlet.gas.N.concentration gets loaded before the gas name combo of the same index is set. When the combo then changes, the gas option handler applies that gas's default concentration and limits, and the value just read is lost. A file with CO at 200 ends up showing the CO default. That default would then be written back on the next write.

I don't want to reorder the config keys or make the loader know about gases. Before the load, each entry in _gasOptions widens its control limits, so any stored concentration fits and no default overrides it. After the load, ResetLimits restores the proper bounds for each option that has a gas selected. When the user picks a gas by hand, the default still has to apply. The test should check this: after a read, choosing O2 for gas0 sets conc0 to 18, and the write stores inlet.gas.0.name=O2. Options with no gas selected are left widened. That seems acceptable because nothing writes a concentration for an empty inlet, though I should confirm that. A decimal value such as 40.0 for gas 1 must keep its precision through disk-mode reading and writing.

For the MGC user id, the visible box joins Msg Top and Msg Bot, and the top line is padded to MgcUserIdLineLength. With PUMP111 and NAME1 the box shows "PUMP111 NAME1". When the text is split again, the padding must be trimmed so Msg Top is written as PUMP111. I'll update the MgcUserIdTextChanged comment to match.

Log download currently adds the dock log as its own DownloadFiles job, which renames it to the serial. It then also includes the dock log in SelectedLogFiles if the user ticked it. With LogDeleteAfterDownload on, that second path deletes it from the dock. I'll drop DockLogDevicePath() from the selected logs so the dock log stays on the device. The test ticks both the MGC log and ClipDock.csv, and checks that the MGC log is downloaded and deleted and the dock log remains.

The read should fill the "... firmware on the dock" groups. For Ethernet I'll add a FileListing job on a:/firmware/ that calls ShowRemoteImages. Disk mode does the same through UsbListing. The write test fixes what appears. After writing a dock image and an MGC image, the dock path label shows a:/firmware/ClipDock/dock_v1.5.0.img and the MGC info shows "Firmware File v1.5.0". The SGC label stays empty. The same test puts an SGC image in the dock image box and writes again. It then checks that the ClipDock firmware folder still holds a single file. An image the dock tab considers invalid must leave the existing image alone. I still need to confirm whether that part holds today.

Finally, ethRemoveButton_Click removes the dock from the poll list, managerEthDockList.dockList and the combo, but dockCount keeps the old number. I'll set it from the list count there. The discovery test will then remove the discovered dock and expect "0". The shared DeviceConfig fixture and AssertRead change to the CO/H2S and PUMP111/NAME1 data, so every read test covers these cases.